Money screens record the transaction but leave everything else stale or wrong. After receiving or paying money, taking a prepayment, booking other income or an expense, moving money between accounts, or voiding a cash-flow row, the account balances don't reflect it. The receivables and payables lists, a ticket's remaining debt and a customer's prepaid amount don't update either, and neither do the asset totals. The app should keep account balances, the open-items lists and the asset summary and detail in step with every such action, so that what users see matches the money actually moved.

The end-to-end tests drive the app through each money flow: receivables, payables, prepayment, voiding a flow row, other income, expense and transfer. Today they only check that a ShouFuKuan or ZiJinLiuShui row is written with the right amount, category and ticket link. Nothing checks the side effects a user relies on. Those are the balance in FinanceZiChan, the open-items lists, the ticket's remaining debt, the customer's prepaid figure, and the figures on the 资产 and 资金管理 pages. Those are where the bugs are, so the tests need to reach them before and after I fix the app.

For the balance I want one small helper in the test class. It looks up the FinanceZiChan record by 名称 and reads 金额, so the receivables, payables and prepayment flows can assert the cash account directly. I am reading stored records rather than screen text here because those records are what the app's totals should be built from. For the pages I still use the existing Shows helper to look for rendered labels, since the complaint is also about what users see.

The expected numbers follow from the flows. Receiving 150 leaves 现金 at 1150. Paying a supplier 300 leaves 700, and a 500 prepayment leaves 1500, so the seed cash is probably 1000. Other income of 88 should appear as 1088 on the 资金管理 page. An expense of 66 should show 934 on the 资产 page. A transfer of 100 should show 900 and 5100. Voiding the rent row should give the rent back. The asset page then shows 1300, and its detail view, opened through "查看更多详细资金", shows 1990 and 8190. That detail is counted from stock, ticket debts and accounts, so it checks the aggregation as well as the account row. I need to check the seed data to confirm each figure rather than trust my arithmetic.

The lists matter as much as the balances. 应收管理 should list only customers who owe money, so the single entry must be 张三超市. After a partial payment of 150, reopening that customer must still show one ticket, now owing 50 in piaoOuts. 应付管理 should list only 清泉饮品批发, and after its 300 is paid the suppliers collection must empty. After the prepayment, customer 2's 预收款 must read 500 in the open list. After the void, ZiJinLiuShuis must drop to zero. Each of these refreshes happens asynchronously, so I wait with WaitUntil instead of asserting at once. I keep the view model from Open's result so I can watch the live collections.

I also want to pin down that each payment carries its party: 顾客ID 2 on the receipt and 供应商ID 2 on the supplier payment. Otherwise a balance could be right while the ledger row is orphaned. For the ticket window I now wait for exactly one row before reading the view model, so a half-loaded list does not fail the test for no reason.

On the app side, each save path probably has to adjust the chosen account in FinanceZiChan in the right direction. The void has to reverse what the original row did. The list view models need to reload or filter out settled parties when the user returns to them, and the asset summary and detail need to recompute from current data rather than cached values. I still need to look at which of these already happen, but the tests state the outcome whatever the cause turns out to be.